The livery canvas code is hard to read because many of its locals carry meaningless names. The flood fill in DoFill uses `list`, `hashSet`, `num` through `num5` and `pixelBilinear`. The RGB comparison uses `flag`, `flag2` and `flag3`, and the tool button setup uses `obj` and `component`. Anyone reviewing or debugging the fill, such as its queue handling or its neighbour order, has to decode each variable first. Please rename these locals so each one says what it holds. Behaviour must not change in any way, so fills, undo and tool buttons work exactly as before.

DoFill reads the colour under the clicked UV point with GetPixelBilinear. If that colour already matches the selected colour within tolerance, it returns before pushing an undo state. Otherwise it seeds a list with the clicked pixel's index and walks outward over the GetPixels array. Each dequeued index is added to a HashSet and removed from the front of the list. If that pixel matches the seed colour, it is painted and its four neighbours are queued, right, left, down, then up, as long as CoordToIndex does not return -1 and the neighbour is not already in the set. Every one of those roles currently hides behind names like `list`, `hashSet`, `num` and `num2`..`num5`. The reader has to rebuild the algorithm just to tell the pending queue from the visited set.

The fix is to rename only. I'll use `seedColor` for the sampled colour, `pending` and `visited` for the two collections, and `index` for the current pixel. The neighbours become `rightIndex`, `leftIndex`, `downIndex` and `upIndex`, matching the x+1, x-1, y-1 and y+1 offsets they are computed from. In CompareRGB the three booleans become `redMatches`, `blueMatches` and `greenMatches`. I'll keep their existing order of r, b, g so the expression reads the same as before, even though r, g, b would look tidier. In the tool setup loop, `obj` becomes `toolButton` and `component` becomes `tool`. The same pass is going through other classes, replacing `flag`, `num` and `component` names elsewhere, so the naming style should match.

There is a tempting alternative, since the code itself points at it. `pending.RemoveAt(0)` on a List is a linear shift, so a Queue<int> would be the natural structure. A pixel can also be queued more than once, because it is only marked visited on dequeue, and the comment above that line already says so. Changing either would alter performance and possibly the painting order, and it would mix a behaviour change into a naming pass. I'm leaving both alone and keeping the existing comment, which still describes the code accurately under the new names.

The edge cases are about not disturbing anything. Every operation keeps its order. That includes the early return before the undo push, visited-on-dequeue, the -1 bounds checks and the 0.01f tolerance per channel. The `out x, out y` call into IndexToCoord keeps its arguments. `x` and `y` keep their names since they are already clear. No new local name may shadow a field, so I should confirm the class has no `pending`, `visited`, `tool` or `index` members. If one exists, the rename would silently change which variable is read.

Nothing outside these methods needs to change, because all the renamed identifiers are method locals. Field names like `m_spawnedTools`, `m_toolLayout` and `m_selectedColor` stay as they are. The tool button loop still reparents it under `m_toolLayout`, calls `Setup(this, toolInfo)` and adds the tool to `m_spawnedTools` before `RepositionChildren`.

For verification, a test could fill a small texture that has a bounded region. It should check that exactly the region's pixels change and that a fill with the already-matching colour pushes no undo state. It should also check that CompareRGB accepts channel differences just under 0.01f and rejects those at or above it. These results must be identical before and after the rename.